Several places in the EVADE view model and related code use throwaway names that hide what a value is. Examples are timer tick handlers whose arguments are called a and b, and a dialog parameters object called message. A reader has to work out what each one holds. The names should say what the values are, and behaviour must not change.

In this view model, the playbackTimer and syncTimer Tick lambdas take their parameters as (a, b). Every DispatcherTimer tick handler has the shape (sender, e), so those are the names a reader expects. In DeleteBookmark, the DialogParameters instance holding the title and confirmation text is named message. It is then passed into a NotificationMessageWithCallback next to Messages.Confirm, and that reads as if a message were being wrapped in another message. Renaming it to parameters matches its type and how it is used. In another file, a LINQ query named cf that builds scaled DataPoints becomes scaledPoints. The other changed files probably get the same kind of rename.

This is purely a naming pass. I leave the lambda bodies, the callback that reads SelectedBookmark when the user confirms, and the query logic exactly as they are. Each renamed identifier is local to its lambda or method, so nothing outside changes. I still need to check that no outer variable named sender, e or parameters gets shadowed, because that would either fail to compile or quietly change what a name binds to. No new tests are needed. The existing behaviour, including the 2.5 scaling example, should just keep passing.